Tests that set IXNENO_ environment variables each clean them up by hand, either in their own Dispose overrides or in try/finally blocks. Each fixture keeps its own list of names, and a variable left off a list leaks into later tests. Cleanup should happen once, in one place, and cover every IXNENO_ setting automatically.

Today HostTest.Dispose is virtual. MainMenuTests, SettingsTests and DeviceTests override it with hard-coded name lists before calling base. The offline test in ConversationTests wraps its body in try/finally just to reset IXNENO_OFFLINE. Every new hook name therefore has to be added to some list, and the lists drift: IXNENO_MICROPHONES appears in two fixtures, and nothing ties a list to the variables its tests actually set. I'll have the base Dispose enumerate Environment.GetEnvironmentVariables, pick keys starting with "IXNENO_", and clear each one before Host.Reset. A central list in the base class would still go stale, so the prefix scan is better.

With that in place the overrides can go, and Dispose can stop being virtual. The try/finally here also becomes redundant, because xUnit disposes the test class even when the test fails. Any IXNENO_ variable set outside a test, for example by the runner, would also get wiped, but that looks acceptable for this suite. A useful check is that a test which sets the variable and then fails leaves it unset for the next test.